The frame count for the open/short, uniformity and acquire-image checks does not survive a round trip. Each check writes NumFrames to its XML settings, but a value edited in the file is ignored on load, and copying a check drops the count. The copy falls back to 16 frames for the open and uniformity checks and to 1 for acquire-image. As a result, a configured frame count silently reverts to a default. The count should load from XML and carry through copies like the other limits do. A malformed value should be reported instead of being ignored.

Today OpenTestBase writes a NumFrames element in WriteXml, filling it from this.Settings(). Its ReadXml, though, starts straight with Min and never looks at NumFrames. The existing comment already says so: a value edited in the file is ignored and the field keeps 16 or whatever the setter last stored. The copy constructor takes Min, Max, Low and the rest, but not numFrames. UniformityTestBase's ReadXml has the same gap, and so does its CopyFrom. AcquireImageTestBase's CopyFrom also leaves NumFrames out, so a copy resets to 1.

The cause is plain omission. NumFrames is missing from the read side and the copy paths, where the other settings are handled. The fix is to read it where the other fields are read and copy it where the other fields are copied.

For ReadXml I follow the pattern the Min parsing already uses. If the child node exists, I parse it. If parsing fails, I throw an exception naming the check via GetName. I parse as a byte because the NumFrames setter takes a byte, and assigning through the property keeps any logic in the setter. A value over 255, a negative number or non-numeric text is then rejected rather than truncated. A missing element leaves the current value alone, so older files without NumFrames still load. I trim the inner text first so whitespace in a hand-edited file doesn't cause a failure.

For copying, OpenTestBase assigns the backing field numFrames directly, alongside the other field assignments in its constructor. UniformityTestBase puts the assignment inside CopyFrom, so anyone calling CopyFrom on an existing instance gets the frame count too. AcquireImageTestBase is the one place where I keep CopyFrom unchanged and set NumFrames in the copy constructor after CopyFrom. I'm wary that callers of CopyFrom there may rely on the frame count staying put, and that still needs a look. Updating CopyFrom itself is the alternative, but it would change behaviour for existing callers that I haven't checked.

The doc comments currently describe the old behaviour, so they need rewording for each class: NumFrames is read back, and copies carry it. The acquire-image comment should say the constructor takes NumFrames from the source itself, because CopyFrom still leaves it out. WriteXml stays as it is apart from its comment. One thing to confirm is that this.Settings() actually produces the frame count as a plain number that byte.TryParse accepts. If it produces something else, the round trip would start throwing on load.

Tests should cover several cases. Round-tripping a non-default frame count through WriteXml and ReadXml must preserve it for each base class. A file without NumFrames must keep the prior value. Text such as "abc" or "300" must raise the invalid-NumFrames exception. Copy construction must preserve a non-default count for all three classes. CopyFrom on UniformityTestBase must carry it as well.